The platform-placement routine in MapManager uses two random offsets named `xx` and `yy`. One is the extra horizontal gap before a new platform and the other is the vertical drop shared by the platform's rise target and the post placed over it. The names say nothing about their purpose, so readers have to trace their use to learn what they mean. The comments also refer to them by these names. The variables should have names that state their role, with no change to how platforms or posts are placed.

Right now the routine draws `xx` from Random.Range(0f, 1.2f) and `yy` from Random.Range(0f, -0.8f). In the loop over the tiles from `countGetWall` to `countGetWall + style`, `xx` is added to each tile's x position. On the first tile, `xx` and `yy` both go into `tagetMove`. After the loop, `yy` appears again in the y position of `postBetween`. The comment above the draws already calls them an extra gap and a drop, so the meaning is known. Only the identifiers hide it. I'll rename them `extraGap` and `drop`, which match that comment.

This is a rename only, so every use has to change together: the two declarations, the x term in the tile loop, the x and y terms of `tagetMove`, and the y term of the post position. The comment over `tagetMove` still says "random yy", so I'll reword it to refer to the drop. I'll leave `tagetMove`, `title` and `x` alone even though they could be clearer. Renaming them would touch more of the file than this small cleanup needs. Both names are locals inside the method, so nothing outside it depends on them.

Behaviour has to stay exactly the same. Both random draws keep their ranges and their order, and the post must still use the same drop value as the platform's target. If it didn't, the post would no longer line up with the platform. A useful check would seed UnityEngine.Random, run placement once before and once after the rename, and confirm that the tile positions, `tagetMove` and the `postBetween` position all match.